The non-paged order query throws when the A0541H110 response comes back with a null ORDRGrp, while the paged overload handles that case gracefully. Callers should get an empty order list instead of an exception, so both overloads behave consistently.

Right now this overload sets CstBidOrdrSrcCd to "0", builds an empty List<OrderDataEntity>, and calls CommonService.Request for "A0541H110". It then only guards against response itself being null before reading response.ORDRGrp.Count. When the service returns a response object whose ORDRGrp group is null, that Count access throws. The existing comment already records that this differs from the paged overload, which null-checks the group.

The fix is to add a null check on ORDRGrp to the same condition so that a null group falls through and the method returns the still-empty list. I'm not wrapping the request in a try/catch, because exceptions from the request were never caught and the comment should keep saying so. I'll rewrite the comment to describe the new, matching behavior. A test should feed a response with a null ORDRGrp and expect an empty list. Two other cases need covering as well: a null response and an empty group, both of which should still return an empty list.